When the monitor tray shows a notification balloon, the title should be the plain name of the notification's source. For a data update notification it should read "DataUpdate". Today the title is built from the source's default string form, which may not be that clean name.

Right now the tray code sets BalloonTipTitle from message.Sender.ToString(). That is the enum's default text. I expect a source can carry more than a single plain name, and the test title I have in mind says it should show the source's "first name", so ToString() is probably the wrong thing to rely on. I'll switch that assignment to the Name() helper on the sender, so the title comes from one place that yields a single readable name. The icon switch and the ShowTime-based ShowBalloonTip call stay as they are.

The UI test should send a Warning from NotificationSource.DataUpdate with message id 61045 and parameter "Title". It then waits with MonitorTray.Eventually until the balloon text and title both match. The expected text should come from a NotificationItem built from the same id and parameters, rather than a hard-coded string, so the test pins down both the text and the title. I'll assert the text and the title again after the wait, so a timeout reports which value was wrong.